The analytics events are being renamed across the app to clearer, consistent names, for example tab-opened, edge-rotation, video-aborted and video-suspended. The video player control still reports its finish event under the old fully qualified call and the old name. It should report the finish under the new naming so the dashboards line up.

Today the video player control calls FlurryHelper.FlurryHelper.VideoEvent with FlurryHelper.FlurryHelper.VideoEventTypes.OnFinished when playback ends, and it pulls in the FlurryHelper namespace with a using directive. Other call sites already use the short form, FlurryHelper.VideoEvent(VideoEventTypes...), now with the renamed members: VideoAborted for the back button, VideoSuspended for navigating away, plus the renamed interaction, ad and behaviour events. So the helper and its enum are probably now reached directly through a namespace this file already imports, likely Common. That would make the old using both unneeded and a source of ambiguity between the namespace and the class, which makes the double-qualified form stale. I still need to confirm that VideoEventTypes resolves unqualified here.

The fix is to drop the FlurryHelper using and log VideoEventTypes.VideoFinished through the short call. The button-image reset that precedes it and the hide-message logic that follows stay as they are. Aliasing the old namespace would only preserve the mismatch. A check should confirm that finishing a video sends exactly one VideoFinished event, separate from VideoAborted and VideoSuspended.